Every background call through ThreadProxy.Execute hands its callback a parameter named obj. That name says nothing about what the value is. In several callbacks it sits next to a local called result, so readers mix up the callback result and its payload. We want the callback parameter named for what it holds, a ThreadProxyCallbackResult carrying HasError, Error and Result. This should apply the same way across the views, including the car-cascade screens. Behaviour must not change at all: same messages, same waiting-state handling, same data assignment.

In the car-cascade file, two callbacks take a parameter called obj. One follows QueryVehicleModel and the other follows viewModel.Search. Each first clears IsWaiting and WaitMessage. It then checks obj.HasError and shows obj.Error.Message. The search callback then also assigns obj.Result as CarmodelArticleDataSource[] to Datas and DisplayDatas. The value is the callback result, so I am renaming obj to result in both places. That touches every use inside those bodies and nothing else. Neither body declares its own local named result, so no name clashes.

The same parameter name appears in other views, and I am renaming it there too, so the codebase reads the same way throughout. The catch is callbacks that already declare a local called result for the cast payload. One is the submit callback that casts to int[]. Another is AddCarCascade_Click, which casts to a List of CarmodelFindbytecidsDataSourceList. Naming the parameter result there would shadow that local and break compilation. In those spots I give the parameter a more specific name, submitResult or addResult, and keep the local as it is. The named method CallbackMethod takes a ThreadProxyCallbackResult, and its parameter becomes result as well. I still need to check the remaining callers for the same local-name clash before renaming.

Nothing here changes behaviour. The order of the state resets, the error messages, the early returns and the data assignments all stay the same. A build is the main check. It will catch any missed reference or shadowing. Existing tests around error display and search results should pass unchanged, and no new test is needed.